The content migration screen's export to SQL never turns on for lists or libraries. The Copy action becomes available only when every selected explorer node is a single list item. The import then passes only list-item nodes to the list-to-SQL importer. Someone who picks a list or a document library in the source explorer, expecting its items to become rows of a table, finds the command greyed out. Selecting a list or library should enable the export and send those lists and libraries to the importer. The database or Azure connection requirement stays as it is.

At present `CanCopy` checks several things. No migration may be running, the source explorer must not be busy, and at least one resource must be selected. Every selected resource must have `NodeType == SharePointSiteObject.LISTITEM`. A `SelectedDataBase` or an `AzureConnectionString` must also be set. The import path filters `SelectedResources` on the same `LISTITEM` condition before calling `StartImportFromListsToSQL`. That importer turns a list's items into a table's rows, so the whole list or library is the natural unit to hand it, not one item. Because of the item-level filter, a user who selects a list or a library can never start the export.

I want one small static predicate that accepts `SharePointSiteObject.List` or `SharePointSiteObject.Library`. Both the enabling check and the filter will use it, so they cannot drift apart. If the enabling check accepted a node type that the filter dropped, the importer would receive fewer resources than were selected. I could list both comparisons inline in each place, but that copies the same condition twice, and that duplication is exactly where the current code could go wrong. The predicate's doc comment needs to sit beside it. The `CanCopy` summary should now say "list or library" instead of "list item". The comment above the import call changes the same way.

Edge cases stay much as before. A mixed selection that contains a folder or an item still disables the command, because `All` must hold for every resource. An empty selection or a missing `DBServerLoginViewModel` still yields false. The import side keeps its `Where` filter, and with the shared predicate it now passes exactly the resources that enabled the command. A test should pin down that `CanCopy` is true for a list, for a library, and for a mix of the two, with a database set. It should be false once any item or folder is in the selection. It should also check that the importer receives those list and library resources. I still need to confirm that `StartImportFromListsToSQL` expects list or library resources rather than items.